Cinematic scripts set actor facing by passing bare numbers such as 2, 4, 6 and 8 to RegardSpriteIdependant. A reader cannot tell which direction each number means, and a mistyped value goes unnoticed. Facing calls should state the direction by name so cutscenes are easier to read and edit.

In IntroScene3, actor 9 walks to destinationTempo. Once it is within 0.1 of that point, the script calls RegardSpriteIdependant(8, AnimatorActeur(9)) and then opens the dialogue. The literal 8 says nothing about direction. The other cutscenes use the same numbers: one comment in Intervale12Scene2 reads "face direction 8; actor 1 faces direction 2". The numbers follow a keypad layout, so 2 is front, 4 left, 6 right and 8 back.

The call sites will use the Orientations enum instead, cast to int: Derriere for 8, Devant for 2, Gauche for 4, Droite for 6. RegardSpriteIdependant keeps its int parameter, so its signature and every animator-side value stay the same. That keeps the change small and the behaviour identical. Changing the parameter type to the enum would touch the shared helper and every caller at once. Each enum member has to map to exactly the old number. Comments that still cite the raw numbers probably need updating too. A test would assert that (int)Orientations.Derriere equals 8 and that each other member matches its keypad value.